The landed-cost recalculation on this form is hard to read and review. Every read and write of a tier's text field wraps the field in an explicit cast to the edit-text base type. This happens across all five price tiers, so the actual arithmetic is buried in punctuation, and any mismatch between tiers is easy to miss. I want the recalculation to read as plainly as the calculation it performs, with the same results for every tier. The same kind of needless cast around the screen localizer elsewhere in the form code should go too.

Today the routine runs only when the first tier's quantity-discount field is not empty. Inside it, it repeats the same steps for tiers one through five. It reads the gross purchase price and subtracts the quantity-discount percentage. It adds the quantity-discount cost percentage and writes the result to that tier's net purchase price. It then adds the transport percentage, adds the costs percentage, multiplies by `integerRate` and writes the landed cost. All of this runs inside a `Freezer` block. Every one of those field accesses goes through `((SboEditTextBase)m_txtN...)`. The comment's worked example makes the intent clear: 100 becomes 90, then 94.5, then 103.95, then 106.029, and finally 127.2348 at a rate of 1.2.

The casts add nothing the reader needs. `.Value` should be reachable directly on the fields. That means the fields' declared type is probably already `SboEditTextBase` or something that exposes `Value` itself. So the cast is noise that makes each line twice as long and hides which tier and which field it touches. I also need to confirm that no field is declared as a subtype that hides `Value` with its own member. If one does, dropping the cast would switch which `Value` is called. That needs a look at the field declarations before I strip anything.

The five near-identical blocks invite a bigger refactor: a per-tier helper, or a loop over tier records. I'm deliberately not doing that here. The goal is readability without any behavioural risk, and a mechanical removal of casts keeps every expression, every order of operations and every write exactly where it is. It also keeps the existing quirks unchanged, such as all five tiers being recomputed whenever only the first tier's discount is filled in. Folding the tiers into a helper can come later as its own step. That step can be reviewed against the numbers in the comment.

The same pattern shows up in the other form code. There, `base.Parent.ScreenLocalizer` is cast to `Fensanix.Foundation.Globalization.Localizer` before `LocalizeObject` is called on a text form item. I'll remove that cast as well. First I have to check that the declared type of `ScreenLocalizer` exposes `LocalizeObject` with the same meaning. If it is an interface that the localizer implements, the call behaves the same. If it is some other type with a separate `LocalizeObject`, the cast was doing real work and must stay. As written, the code probably compiles only if the member exists, but the semantics still need checking.

Edge cases stay as they were. `ConvertToDouble` is still called with `m_fmtProvConvert` for every read, and results are still formatted with the same provider on write. So locale handling of decimal separators is untouched. Empty tier fields other than the first still go through `ConvertToDouble` just as before. Whatever it returns for empty input still flows into the arithmetic unchanged. The `integerRate` path, including a rate that stays 1, is not touched.

A test should pin the numbers rather than the shape of the code. Fill one tier with gross 100, discount 10, cost 5, transport 10, costs 2 and a rate of 1.2. Then assert that the net purchase price reads 94.5 and the landed cost reads 127.2348 in the configured format. Run the same inputs through each of the five tiers, so a slip in any tier's field name shows up. Add one case with an empty first-tier discount to confirm that no field gets rewritten. For the localizer change, a check that a text item's caption is still localized from its key would cover it.